Saving a sales invoice's due date writes the date into tblNominalTransactions in the PC's short date format. The result depends on the culture. A month-first machine against a day-first server can store the wrong day, or fail to parse at all. The due date on the nominal transactions should come out the same whatever the client's regional settings are.

The update that sets Due_Date on tblNominalTransactions builds its SQL with dtpDueDate.Value.ToShortDateString(). That makes the literal depend on the client's current culture, for example 03/04/2024 under en-GB against en-US. The server then reads the literal under its own date format, so the same click can store 3 April, 4 March, or raise an out-of-range error. The reporting queries in CompletedOperations and OutstandingOperations build their date filters the same way. They are moving to the shared NORNEREN.Common_Code.SqlDate.For helper, which writes yyyyMMdd, a form the server reads the same under any date format. I'll use that helper here too, so there is a single convention, and update the comment to match.

Parameterising the whole statement would also fix this, but it is a larger rewrite of this string-built query. The rest of the line stays as it is, including the quote-doubling on InvoiceTo_Type. The date picker's time part is not written by ToShortDateString either. I still need to check that the helper drops the time. A test should set CultureInfo.CurrentCulture to en-US, save a due date whose day is 12 or less, and assert that the stored Due_Date has the right day and month.